When the settings server answers with an error status instead of being unreachable, the add-in does not behave as it does when the server is down. It goes on to read the error body as settings, and an empty answer makes the version scan fail. An error answer or an empty answer should leave the settings as they are. Separately, the lookup of the installed app version in the Uninstall registry list leaves every key it opens unclosed. Those keys should be released.

Today the settings fetch falls back to defaultAppSettings only when respone is null, meaning the request threw. A 404 or 500 still counts as a response, so the code goes on to deserialize its body into AppSettingsJSON. An empty body deserializes to null, and the foreach over jsonResponse.Database then throws. I want an error status treated exactly like an unreachable server, so I extend the existing early return with !respone.IsSuccessStatusCode. The comment there should say that. I also want a null jsonResponse or a missing Database to count as "no records", which leaves maxTimeStamp at its default. Guarding the loop source with an empty database array does that without adding another return path. Code further down that relies on maxTimeStamp or jsonResponse probably needs a check for how it handles that default.

The installed-version lookup reopens the 64-bit LocalMachine base key on every iteration. It then opens each subkey by its full path and never disposes it, so one handle leaks for each subkey it opens before the match. I open the Uninstall key once in a using block and open each child relative to it with OpenSubKey(skName), also in a using block. The break still exits at the first match. The DimIQ namespace has the same pattern in its version check, and it gets the same treatment. I am not adding new handling for a missing Uninstall key or a missing DisplayVersion value. Whatever surrounds this code still has to cope with those cases.

A test should cover three cases: a non-success status returns the defaults unchanged, an empty body produces no exception and no update, and the registry lookup still returns the matching DisplayVersion.